The code-completion layer and the parse-tree layer live in two namespaces that are named only `a` and `b`. Anyone reading a reference such as `a.FieldMember` or `b.FieldNode` cannot tell which subsystem it points into. The whole codebase keeps qualifying types against those letters. Give both namespaces descriptive names that say what they contain, so cross-layer references read clearly and new code stops spreading the opaque names. Behaviour must not change.

In this file `MemberHint`, a `CompletionItem`, sits in namespace `b`, and it reaches across to the completion side through `a.`-qualified names. It fetches the documentation summary through `a.CodeCompletionProvider.Documentation.GetSummary`. It declares and casts `a.FieldMember` when building override entries for a field member. The other side does the mirror image: `FieldMember` in `a` holds `b.FieldNode`, `b.AttributeNode` and `b.QualifiedName`. The delegate-member code in the other file does the same. Nothing is broken at runtime. The names just carry no meaning. The parser nodes, keyword registry and code document clearly belong to a parse tree, and the provider and symbol members belong to code completion. So I rename `b` to `ParseTree` and `a` to `CodeCompletion`.

I keep this a pure rename. A `using` directive could hide the qualifiers, but it would leave the two layers hard to tell apart, and explicit `CodeCompletion.` and `ParseTree.` prefixes document the dependency where it happens. Inside this file only three references change: the summary lookup, the `field` local, and its cast. The string formatting, the CRLF summary append and the `ParseOptions` setup stay as they are.

Every file that declares or qualifies into either namespace has to move together, or the build breaks. That includes the `global::a` reference in `CodeModelImpl` and the `global::a` and `global::b` references in `CodeTypeElement`. I still need to check any code that refers to these types by namespace string, such as reflection or serialized type names, because that would not fail at compile time. A clean build plus the existing completion tests should be enough, and a check that override hints for fields and events still produce the same declarations and descriptions.